In the action code that sets up a sound and draws a text outline, the local names are hard to follow. The audio GameObject is called `aGo`, the angle between outline copies is `div` (which reads like a division result), and each outline copy is just `o`. Anyone reading or debugging this code has to decode these names first. I want clear, descriptive local names in both places, and the audio playback and outline rendering must behave exactly as they do now.

Right now the audio branch creates a GameObject named "audio" and adds it to `tempGameObjects`. It then parents that object to `scene.transform` and attaches an `AudioSource` whose clip, mute and volume are set next. The outline branch computes `2 * Mathf.PI / strokeMeshes.Length` into `div`. It then loops `i` from 0 to 7. Each pass instantiates either `go` or the previous stroke mesh's GameObject, names the copy "Outline", parents it to `go.transform` and places it at `(cos, sin)` of `i * div`, scaled by `strokeDist`. It also stores its `TextMesh` with `strokeColor` and sets the renderer's `sortingOrder` to 32766. The logic is fine to read. The names are what slow it down. I plan to use `audioGo`, `angleStep` and `outline`, which describe what each value actually is.

I considered a bigger cleanup, such as pulling the outline loop into its own helper. That would change structure and widen what needs review, and the ask is only readability, so I'm keeping this to renames. The existing comments about the destroyed audio source and the nested clones describe separate behaviour. This change doesn't address them, and they deserve their own fix.

C# doesn't allow a nested local to reuse a name already declared in an enclosing scope. So I still need to check that nothing else in these methods is already called `audioGo`, `angleStep` or `outline`. The compiler would flag a clash, but I'd rather pick names that don't collide. No other file should need changes, since all three names are method-local. For tests, nothing should change. A check that eight "Outline" children land at the same positions with the same color and sorting order, and that the audio source ends up under the scene and in `tempGameObjects`, would confirm the rename left behaviour unchanged.